The end-to-end structural analysis test builds a SkyCiv model from a Revit document and checks capacity results, plate results and stability. When its later assertions fail, such as the expected three plate results, the output gives no hint of the model's actual geometry. I want the test run to print the plate and member coordinates so a failure can be diagnosed.

Right now the test asserts that LastError is null and that the member count matches the CapacityResults count. It then requires every capacity result to have a positive CombinedRatio and a matching Revit element, and expects exactly three PlateCapacityResults and a "stable" status. When the plate count or stability is wrong, I can't tell whether plates were generated with bad thickness, wrong node order or misplaced nodes, or whether members are disconnected. So I'll write diagnostics to the console before the Assert.All. For each plate I print its key, Thickness, and each node's X/Y/Z, resolved through SkyCivModel.Nodes by the node id's string form. For members I print the two end coordinates of NodeA and NodeB, limited to the first 12 so the output stays readable.

I'm choosing plain Console.WriteLine with a "DBG" prefix over a debugger or xUnit's output helper because it's quick and easy to grep in the test output. It's temporary scaffolding, so compact one-liners are fine. Placing it after the member-count assertion but before the other checks means it still runs when those later assertions fail. Indexing Nodes with ToString() assumes that's how the dictionary is keyed, which is probably true given how the lookups are written. No assertions change.